Camera-mode checks across the project name the player's camera mode inconsistently, with several different enum spellings, so some files no longer compile or branch the wrong way. The gravity mode names are also out of date. Every check should use one agreed screen-versus-VR mode so that spawn height, gravity and UI behave correctly.

In RoomManager, the spawn code lifts the player 1 unit above the hit point only when GetCameraMode() equals Player.CameraMode.VR, and 0.5 otherwise. That name no longer matches the Player.CameraMode values the other scripts are moving to. I'll flip the test to "not SCREEN_CAMERA". The flat-screen camera is the single case we can name reliably, and any non-screen mode, whether VR or a future variant, should take the taller offset. That matches how HUDFPS, MicrofilmReader and PlayerInteraction now decide. The atmosphere-based gravity call also uses NORMAL and LOW. I'll switch them to EARTH and TITAN, which probably means the Gravity.Mode enum is renamed elsewhere. I still need to confirm that rename.

Some other call sites still use the old spellings. Every one of them has to be updated, or the build breaks. A test should check two things. First, the spawn height is 0.5 in screen mode and 1 in any other mode. Second, a room without earthAtmosphere sets TITAN gravity and turns the visor on.